This construction form still uses outdated names for angle units, the running product, the set-focus capability and the feature class type. They no longer match the names the rest of the Construct forms are moving to, so the form falls out of step with its siblings. Bring it in line with the same vocabulary. Desktop-only behaviour (button images, focusing the map and raising the form) should be skipped only when running in the web product. Angle calculations must keep working in radians exactly as today. The element picker should offer line-string feature classes.

The form does its geometry with Vector3D. It rotates a helper vector by the stored angle minus the base element angle. It measures angles back from the element direction P1→P2. It applies lateral shifts by rotating v1 through an arctangent. All of these calls pass an angle unit spelled UnitOfAngle.Radian. The sibling forms are being moved to UnitOfAngle.Radians; one of them still says RAD and another says Radian. So I rename every Rotate and Angle call here to Radians. No value changes. The wrapping into [0, 2π), the NaN handling and the true flag in the element-angle pick stay exactly as they are.

Product gating is the more delicate part. Today the focus handling and every button-image setup in the matrix cells (highlight element, highlight constructed, constructed point, azimuth, abscissa and its delta, ordinate and its delta, longitudinal and lateral shift, element angle) run only when the current product is not Product.Map. The siblings have been guarded against InfraWorksDesktop, ArchitectureDesktopMap and Map, all expressing "a host whose Desktop widgets must not be touched". They are converging on Product.Web as the single product where those desktop-only parts must not be touched. I switch every comparison in this form to Product.Web. As a result, a desktop Map session now gets the image buttons and the SetFocus plus BringToFront path, which is the intent: the cells' Desktop.Button only makes sense outside the web client. The focus capability check also moves from ImplementedMask.MapInterface_SetFocus to ImplementedMask.SetFocus, matching the name the siblings now use instead of APPLICATION_SET_FOCUS and SetFocusInMap.

I prefer renaming in place over a compatibility layer of old aliases. The siblings change their call sites directly. Keeping old spellings here alone would leave this form the odd one out, and it would hide the fact that the product test has a new meaning.

The combo box is populated with FeatureClassType.AnyOfLineOrRegion today. The form works on a reference element with P1 and P2, a segment taken from a line. The sibling that used FeatureClassType.Line now uses LineString, so I use LineString here as well. This does narrow the offer compared with "line or region". Before settling it, I still need to check whether anyone relied on picking region boundaries as the reference element. If they did, that is a deliberate loss to call out.

The unit-vector construction for azimuth picks changes from integer literals to 1.0, 0.0, 0.0. The resulting vector is the same. The double literals only make the intent explicit, and probably keep overload resolution on the double constructor if an integer overload exists; that still needs a look. The azimuth rotation, the angle-delta calculation and the element-angle calculation are otherwise unchanged.

Other places in the project that still use the old enum names need the same treatment, or the build breaks once the old members go away. In the siblings that includes MeasuringUnitType.DefAngUnit becoming Angle and Dependency.User becoming CurrentUser. A test should pin the angle round trip: setting distance and angle, computing the measured point, then recovering _angle and _distance from it, with and without lateral and longitudinal shifts, including a negative result wrapping into [0, 2π). It should also cover the gating: with a non-web product the cells get the Highlight or GetGeometry image and empty text, and SetFocus runs when implemented. Under Product.Web neither happens. Finally, the combo should list only line-string classes.